The monitor overview page's three WWW detail data sources (sqlDataSourceWWWCategoryDetails, sqlDataSourceWWWDetails and sqlDataSourceWWWCategorySubdetails) are each wired to a shared SkipEmptySelect Selecting handler. The page should be built from its markup alone, with each source getting only the ID its markup declares, so it no longer depends on that shared handler.

Right now each of the three builders, at markup lines 85, 94 and 298, sets the control's ID and, on the same line, attaches this.SkipEmptySelect to Selecting. That hookup does not come from the markup attributes that the #line directives point at. It is an extra dependency on a method the page class has to provide. Elsewhere the same concern is handled per page: the Products page carries its own __Selecting__nested handler. That handler cancels the select when the command text is empty, because ASP.NET selects nothing in that case and Mono would run the empty command. So I don't want this page leaning on a shared SkipEmptySelect. I reduce each builder's line to the plain ID assignment, which leaves the PageInspector trace call that follows as it is.

The edge case I still need to check is whether any of these three sources can reach Select with an empty SelectCommand. The subdetails source in particular looks like it could be a grid nested in a row, bound before its command is set. If so, the page still needs a guard that cancels the select in that case, in the same shape the Products page uses, and I have to look at where SkipEmptySelect is declared and whether anything else still refers to it. A test should load the monitor overview with no selection made and confirm that no empty command is run against the database and that the detail grids render empty.